In this inventory item register report, the import duty shown for an item line sometimes goes missing. The per-unit duties are looked up for business events dated on or after the report's start date, while the report's lines are chosen by journal transaction date and the period 13 option. When an event's own date falls before the start date but its journal falls inside the range, its duty is not applied. The lookup also reads events after the end date. The duties should come from exactly the events whose journals the report lists, so that the amounts match the lines shown.

Right now the report builds its main query over business event lines joined to journal transactions. It filters with GetBetweenDateTime(DateFrom, DateTo), GetPeriod13Filter(Period13Option) and the item id list. Separately, it calls ItemsRegisterDetailRepository.GetUnitImportDuties with DateFrom. That call filters on BusinessEventFields.DateOccurred >= dateFrom, with no upper bound and no period 13 handling. The two selections use different date fields and different bounds, so a line the report lists may have no entry in the duty map, and the map carries events the report never uses.

I'll make GetUnitImportDuties take a predicate on business events instead of a date. This report will pass "RecordId in the BusinessEventIds of journal transactions matching the report's date and period 13 filter". I build that journal predicate once and reuse it for the main query's Where, so both selections come from the same definition. I could have extended the date overload with a DateTo and a period 13 option. That would still compare the business event's date, not the journal's, so it would not fix the mismatch. GetImportTaxAmount, the other caller, passes BusinessEventFields.DateOccurred >= dateFrom, which keeps its current behaviour.

One thing to watch is that the main query extends the same journals expression with AddWithAnd for the item ids. That is fine here only because GetUnitImportDuties fetches its dictionary straight away, before the main query adds to the predicate. A test should pin down three cases. An event whose business event date is before DateFrom but whose journal date is inside the range gets its duty. An event dated after DateTo does not. A period 13 journal that the chosen option excludes contributes no duty.